Several spots in the codebase carry noise that adds nothing: explicit casts the compiler already performs, and temporaries that are only returned. In the activity chest panel refresh this hides what the progress bar update does. I want it simplified, with no change in behaviour.

The panel refresh assigns `activityChestService.AmountForReward` and `ActivityChestCounter` to `Progressbar.maxValue` and `Progressbar.value`, each through an explicit `(float)` cast. Both values are probably integers. If so, the conversion to the slider's float properties is implicit and the casts are pure clutter. I still need to confirm their types. If either turned out to be a double, dropping the cast would stop the code compiling, so the compiler will catch that case. The same kind of tidy-up belongs in the other places with redundant casts and returned temporaries.

I keep the order of the two assignments, max first and then value. The existing comment explains why: the slider clamps value to max, so a counter of 8 against an old max of 5 would show 5. That ordering is the part a test should pin down. After a refresh where the counter exceeds the previous max, the slider's value should equal the counter. The progress text and info text stay untouched.